The GallalinCustomRelation table class does not build. Its constructor passes a table-id value to the base Common class that the class never declares. The chain-of-command helper and debugger proxy nested inside it probably also rely on state that is missing. I want the class to compile and behave like the other Gallalin table classes, such as GallalinObjectReference, GallalinProcessEntity and GallalinLogInstance. That way the integration model builds as a whole again and relation records can be created, extended and inspected in the debugger.

Right now the GallalinCustomRelation constructor calls base(__k_GallalinCustomRelationId), but no such member exists in the class body, so the compiler stops there. The nested GallalinCustomRelationCoCHelper has a static constructor, and GallalinCustomRelationDebuggerProxy takes a debuggedObject argument. Both probably read or assign fields that are also undeclared. The sibling tables that change alongside it all declare the same kinds of members: static int ids for the table, its fields and its indexes, pre/post event delegates for wrapped methods, and a Dictionary<string, Stack<int>> used as a per-method call-count guard.

I'm following that pattern instead of rewriting the constructor or stripping the helpers. Other code probably expects the usual shape of a table class: an id per field, and a delegate type per extensible method. The fields here are ParentEntityName, ChildEntityName and RelationName, the index is CompositionKey, and the one extensible method is shouldThrowExceptionOnZeroDelete. So I add the table and field ids, a ShouldThrowExceptionOnZeroDeleteDelegate taking the instance and returning bool, and its pre/post handler fields. I also add the stack map, the two static lists on the CoC helper (delegates and types), and the debuggedObject field on the proxy.

Whatever sets these static ids at runtime, and whether the CoC helper's static constructor fills the lists, still needs a look elsewhere in the project. A test should confirm that the class builds. It should also check that a new GallalinCustomRelation reports the expected table id and that an extension of shouldThrowExceptionOnZeroDelete is picked up through the helper.